The GPS packet parsing contains needlessly roundabout conversions. The speed byte is passed through Convert.ToInt32, and the fix flag goes bool → byte → string just to produce "1" or "0". This makes simple logic hard to read. The same values should come out, written plainly.

In the parser, speed is read as Convert.ToInt32(packet[16]). A byte already widens implicitly to int, so assigning packet[16] directly gives the same value. The validity flag tests bit 3 of byte 19 with (packet[19] & 8), turns the result into a bool with a ternary on true/false, converts that to a byte, and then converts the byte to a string. The result is always "1" or "0". A ternary that yields "0" or "1" directly says the same thing in one step and matches the existing comment that describes the flag.

This is part of a wider cleanup across the codebase that removes redundant masks, discarded calls and unclear names without changing behaviour. Here too, Speed, Direction, Altitude and Valid should stay byte-for-byte identical. A test should feed packets with byte 19 set to values with and without bit 3 (for example 8, 0, and 0xF7) and check that Valid is "1", "0" and "0". It should also check a speed byte of 255, which should give "255".